The annotation provider takes a roundabout route to decide whether a column should carry the Zen identity-column value-generation annotation. I want that check simplified so it reads plainly, with exactly the same annotations produced for every column as today.

Right now the provider builds the table's StoreObjectIdentifier and projects the column's property mappings to their properties. It then fetches the first property whose GetValueGenerationStrategy for that table is IdentityColumn, and emits the "Zen:ValueGenerationStrategy" annotation only if that result is non-null. The found property is never used afterwards: the annotation value is the IdentityColumn constant itself. So all of this is just an existence test. An Any over PropertyMappings says the same thing directly and drops a local that suggests the property matters.

Behaviour should not move. A column shared by several mapped properties still gets the annotation when any one of them is an identity column. A column with no such property still gets nothing, and the earlier guard clauses are untouched. A test should pin both cases, including a column where only one of several mappings uses identity.